Commands built through the generic command factory always get the default style and font, because the factory hardcodes zero and null when it initializes the command. Callers that need a custom style resource or icon font for a typed command have no way to pass one. Both the string-icon and char-icon forms of the factory should accept an optional style resource and font name, and existing calls should behave as before.

The generic CreateCommand<T> that takes a string icon builds a StyleableCommand<T> and calls Initialize with the key, the cast delegates, and then a hardcoded 0 and null for the style resource and font. Initialize already takes those two values, so the gap is only in the public signature. The char-icon overload forwards to the string-icon one, so it is affected in the same way. I'll add optional parameters styleResId = 0 and fontName = null at the end of both signatures. Because the defaults match the current hardcoded values, existing callers compile unchanged and behave the same. The char overload must pass both values on explicitly, or it would quietly drop them. I'd rather use optional parameters than add more overloads, since the existing parameters are already optional and callers can use named arguments.

Calls that set styleResId by position in front of the optional delegates could become ambiguous, so callers should probably use named arguments. Some call sites probably change to use the new parameters, and those need a look. A test should check that a style id and font given to either overload reach the created command, and that leaving them out still gives 0 and null.